The update-chaining routine for Zonemeter files uses a misspelled flag, `applyed`, and a meaningless loop variable, `update2`, which makes the logic harder to read and review. Rename both to clear, correctly spelled names. Behaviour must stay exactly the same.

The method starts at `ffeFormat.FileVersion`. While that version is below `destVersion` and the `updates` dictionary has an entry for it, the method runs that update's `Execute` on the document. It then sets the flag and moves on to the update's `DestVersion`. It returns whether any step ran. The logic is fine. The trouble is naming: `applyed` is a misspelling, and `update2` suggests a second update that does not exist. Someone reading the loop has to work out that it is simply the update for the current version.

I'll rename them to `applied` and `versionUpdate` and change nothing else. The loop condition, the `out` assignment inside the `TryGetValue` short-circuit, and the stepping expression stay exactly as they are. Both names are locals, so nothing outside the method is affected. Existing tests for chained updates and for the no-update-found case should still pass unchanged.